Several controls in the library use shortened type names such as Drawing.Color, Drawing.ToolboxBitmap, Image and IO.Path. These only resolve because of project-level imports and the root namespace, so the library can break or bind to the wrong type when those settings change, for example while a test project is set up against it. The controls should compile the same way whatever imports are in effect, with no change to how they look or behave.

In MaskedTextBox, the focus and blur colour fields and the BackColor_OnEnter and BackColor_OnLeave properties are typed as Drawing.Color. That name only works because something, probably the project-wide System import, lets "Drawing" resolve to System.Drawing. This library defines namespaces under fenlaVio.Windows and has its own classes named Label, TextBox and MaskedTextBox, so a partial name like that depends on how VB's lookup happens to turn out. Label's BorderColor, the ToolboxBitmap attribute on TextBox, DoneImage in the progress list and IO.Path in frmLicense have the same weakness.

I could add Imports System.Drawing to each file instead. But the library already shadows Forms type names with its own classes, so wide imports could create new ambiguities. Writing System.Drawing.Color in full at each use is local and clear. The default colours stay the same: FromArgb(247, 249, 159) for enter and SystemColors.Window for leave. The property signatures resolve to the same type, so designer-serialized values should still load. I still need to check the rest of the project for other partial Drawing or IO references. The fix will be verified by the library building cleanly, and the new MessageBox tests, which load the library's dialog, exercise that build.